The file buffer recorder produces broken files in two situations. First, a value that contains the separator, a double quote or a line break is written raw, so one field spills into extra columns or extra rows. Second, every entry is filed under today's date instead of its own date, so a batch flushed after midnight puts yesterday's entries in the wrong file. Each value should stay one field of one row, and each entry should land in its own day's file.

Today CreateWriter opens the ObjectFileWriter with DateTime.Today, and the comment says so plainly. The base class calls EnsureWriter per entry so that a subclass can swap files mid-batch. Because the date never comes from the entry, that swap can't happen for the right reason, and entries near midnight go to whichever day the flush runs on. I will pass entry.Time instead. That alone is not enough, though. WriteEntries currently formats every line first and writes them all to the last _flushWriter afterwards, so the earlier lines would still end up in the final file. It has to write each line straight after its own EnsureWriter. That moves any exception from a property getter inside the write loop. Clearing _entries in a finally is what stops such a batch from being retried on every later flush.

For the fields, FormatEntry joins p.GetValue(...) directly. I will route each value through a helper that follows RFC 4180: if the text contains _separator[0], '"', '\r' or '\n', wrap it in quotes and double any inner quotes. Null becomes empty. Quoting every field would also work, but it changes the output of ordinary values for no benefit. I only check the first character of the separator, which covers the comma and tab used here. Tests should cover a value mixing the separator, quotes and a newline for both Csv and Log. They should also cover one batch spanning midnight landing in two files, and a throwing getter failing only its own batch with later batches written exactly once.